The radial menu tool dialog misbehaves in three ways. After I edit items for a List tool and an Add is rejected, trying again loses the items I edited. With List selected, the Add button's enabled state depends on whatever tool type was chosen before, so it can be stuck disabled. Clearing the tool type combo, or leaving it with something that is not a valid tool type, can crash the value-changed handler. A List tool should always be addable, edited items should survive a rejected Add, and an empty type selection should simply disable Add.

Today, when the tool is created for ToolType.List, the code hands valueListForListTool to the new RadialMenuListTool and immediately sets the field to null. That keeps a second Add from sharing a ValueList with an earlier tool. But if the dialog later rejects that Add and returns early, the field is already gone, and a retry builds a list tool with no items. I want to keep the field through the creation step and clear it only further down the closing path, after the early-return checks have passed. At that point the list really belongs to the accepted tool, and a fresh Add still starts with a new list.

VerifyAddButtonEnabled has an empty List case that leaves btnAdd as the previous type set it. For example, if a gauge editor reported it cannot create a gauge, Add stays disabled. A List tool is valid with or without items, so that case should set btnAdd to enabled. The same method only treats a null cboToolType.Value as "nothing selected". cboToolType_ValueChanged casts Value straight to ToolType, which throws for null or any non-ToolType value. Both should check whether the value is a ToolType. The handler should refresh the button state and return, rather than cast.

Tests should check three things. A rejected Add followed by a retry keeps the edited list items. Two successful list Adds get separate ValueLists. Switching from a blocked type to List enables Add. Clearing the combo disables Add without an exception.